The crusade warrior-return screen keeps its static handle and its three data lists under unreadable names (eml, ࢄ, ࢾ, emm). Anyone touching the crusade response handler or the screen's UI wrapper can't tell which list holds returned soldiers, sold soldiers or rewards. They need self-describing names.

CrusadeWarriorReturnFrame sets a static field to the most recently constructed instance. It also holds three lists. The HTTP handler clears and refills them from the response fields returnSoldiers, soldSoldiers and soldRewards, then activates frame 805. The wrapper's InitUI reads them back as flat id/count pairs and shows the first reward's count. The names eml, ࢄ, ࢾ and emm say nothing. The wrapper's comment even mentions toBackSoldier, toGold and goldBonus, which match no field.

I'll name the fields after the response properties they mirror, and call the static Instance because it acts as a last-constructed singleton. This is a rename only. Types, the constructor flags dmh and dmj, and all behaviour stay the same. Every reference in the response handler and the wrapper must be updated, and its comments corrected. Other users of these fields probably exist and need a search. A build plus a quick check that the return screen still fills both grids and the gold label should be enough.